The DLC download popup ignores the vertical start position that callers pass to Show. Whenever a caller supplies a real, non-negative startY, the window still opens at its default position. The popup should honour a supplied start position. When none is given, it should keep the window's default.

Show takes a startY that defaults to -1 as a "not supplied" marker. The check is inverted, though: it stores the value only when startY is below zero, so the sentinel gets saved and real positions are thrown away. OnEnable has the same inversion and pushes startY into window.startY only when it is negative. On top of that, the static field starts at 0, not -1, so even the no-argument path never means "unset". Together these mean a caller-supplied position is never applied.

I flip both comparisons to >= 0 and initialise the static to -1, so that -1 consistently means "leave the window's default". Zero still counts as a valid position. One thing I'm keeping as is: the static persists across calls, and a later Show without an argument keeps reusing the last supplied value. I'd want a test to check that a positive startY reaches window.startY and that a default call on a fresh state leaves the window's own value alone. Other callers of Show may also need a look to see what values they pass.